The form code that builds the configuration tree stores each top-level node in a throwaway local. The names are x, x2, x3 and x4 for the details-on-plate, vertical-holes, details-on-stud and additional-details nodes, and js, bt and similar elsewhere. Someone reading the setup cannot tell which node a variable holds without reading its whole constructor call. I want these locals to have names that say what tree node they hold, so the tree-building code is easier to follow and change. Behaviour, node order and captions must stay exactly as they are.

Right now each block of the tree setup follows the same pattern. A manager such as DetailsOnPlateManager, HolesOnPlateManager, DetailsOnStudManager or AdditionalDetailsManager creates its rule parameters and updates its names. Then a NameIRuleParameterProviderExtended is built from a display name, an ObservableCollectionEx over the manager's ViewModels, a key string such as "DetailsOnHorElements", "VerHoleElements", "DetailsOnStud" or "AdditionalDetails", and Visibility.Collapsed. The node gets its ImageResourceName and is added to _treeTabs. The only link between a local and its node is the constructor arguments on the same line. With x through x4 in one method, a copy-paste slip, such as adding x3 twice, would be easy to make and hard to spot.

The fix is a pure rename: detailsOnPlateNode, verticalHolesNode, detailsOnStudNode and additionalDetailsNode. Each name follows the manager or key it wraps, plus "Node", so it is clear the value is a tree entry and not a manager or a view model. I considered inlining the construction straight into _treeTabs.Add. The object initializer for ImageResourceName would allow that. But the same convention is being applied in the sibling form code, which names its locals ridgeNode and noggingNode. noggingNode is used again after construction, for SetTreeNode and a later ImageResourceName assignment, so it has to stay a local. Keeping locals everywhere keeps the two files consistent.

Things to keep exactly as they are: the key strings stay "VerHoleElements" and "DetailsOnHorElements", even though they don't match the new local names. They are probably looked up elsewhere, so changing them is out of scope. The additional-details node reuses treeInfo.DetailsOnStud.ResourceImage for its image. That looks odd, but it is current behaviour and a rename must not touch it. The same goes for the UpdateNames calls: the plate managers get localized captions, while the stud and additional-details managers get none, as the existing comment notes. Order of the _treeTabs.Add calls stays the same, so the order of tree nodes is unchanged.

The other form needs the same treatment. In the ridge block, nameIRuleParameterProviderExtended becomes ridgeNode. In the nogging block, js becomes noggingNode, and its SetTreeNode call and ImageResourceName assignment must be updated too. The brace section's bt and by get descriptive names as well, starting with braceDisplayName. All of these are locals in a method body, so nothing outside can reference them, and the compiler will catch any missed use.

No behaviour changes, so there is nothing new to test. The compiler guarantees the rename is complete. A useful check is to open the form before and after and confirm the tree shows the same nodes, in the same order, with the same captions and icons. If there is a test that lists _treeTabs keys, it should pass unchanged.